VIP subscribers should get a daily coin bonus when the main menu opens, and today they get nothing. The bonus should arrive once per calendar day, both on the day they subscribe and on later days when they come back. The menu should show its VIP bonus notice when coins are awarded. Players without VIP must get nothing. The subscription needs a recurring reward to feel worth keeping.

Right now VipTest runs whenever the store is ready, which happens as the main menu opens, and again after a subscription purchase. All it does is set vipText: it shows "VIP" when SaveManager's state has isVIPSub, and an empty string otherwise. Nothing rewards the player for being VIP. Since this check already runs at exactly the moments that matter, I'll hang the bonus off it. When isVIPSub is true, I call a small daily routine. It compares today's date, formatted "yyyy-MM-dd", with a date stored in PlayerPrefs. If they differ, it stores today's date, adds coins through ScoreHandler.increaseSpecialPoints, puts LocalizationManager's VIP bonus string into MainMenuGUI's dailyBonusVipCoinsText, and calls ShowVipBonusCoins. I'll make the amount a public field defaulting to 500 so designers can tune it. Storing a date string rather than a timestamp keeps the rule at "once per calendar day". It also keeps relaunches on the same day from paying again.

One edge case is that the purchase path and the store-ready path can both fire on the same day. The stored date guards against paying twice. Local time is used, which is probably fine for a casual reward. MainMenuGUI probably still needs the bonus text, its colors and ShowVipBonusCoins; I need to check that. A test should cover four things. Without VIP there are no coins and the text is empty. A purchase gives 500 and sets the text and color. A relaunch on the same day keeps the total at 500. Setting the stored day back by one and relaunching brings the total to 1000.